When a child or another user opens a single work, the message list shows every message across all of that user's works (fetched as page 1 of "all messages"), not just the messages left on the opened work. Each work's screen should list only its own messages.

Today the work detail screens queue GetMyWorkAllMessage(1, loader) or GetUserWorkAllMessage(1, userid, loader). Those fetch page 1 of the messages across a user's whole set of works, so opening one work lists comments that belong to her other works. I need a per-work request. The existing helpers follow one pattern: build the URL from GlobalData.PostServer, start from GetJsonData(), set fields, and queue a Json post on the WebRequestDownloadItem under a name. So I'll add a GetWorkMessage(ZId, webrequest) helper next to the delete-all-messages one, posting ZId to /api/Works/GetWorkMessage under the name "GetWorkMessage". I'll keep it parallel to the others rather than adding a work id to the existing user-scoped calls.

Every caller then passes zpid, and each AddLiuYan reads loader.GetString("GetWorkMessage") instead of the old names. The comments that mention GetMyWorkAllMessage need the new name too. The test opens one work, checks its message, then opens her other work and expects the list to be empty.